When an actuator needs two catalogue reducing sleeves to reach the valve's wrench size, the result lists no sleeve at all. Both catalogue sleeves should be listed, drive-side sleeve first, so the combination can be ordered from catalogue parts, e.g. DFPD-80-RP-90-RS60-F0507 on an F05 SW 9 ball valve.

Today, when isCombi is set, the code searches a second sleeve from the first sleeve's valve side down to the valve size. If no catalogue part fits, it sets typekey 6 and adds a generated ReducingSleeve bush. But the branch where the second sleeve is found in the catalogue has no body. Neither antrBauTDec nor valveAntrBauTDec is added to listOfRequiredAdditionalParts, and typekey keeps whatever value it had before, so the two-sleeve case comes out with no parts. I'll add an else branch that sets typekey 2, the same key the single-sleeve path uses, and adds antrBauTDec and then valveAntrBauTDec. That order keeps the drive side first, matching how the stack mounts. Using two real catalogue sleeves is better than falling back to a generated bush whenever both exist. I'll also update the comment to describe all three outcomes.

A test should pin this down on a concrete combination. DFPD-80-RP-90-RS60-F0507 (SW 14) on an F05 SW 9 valve should list exactly DARQ-R-1-S14-S11 then DARQ-R-1-S11-S9, in that order. The translation key should be ResCombBush, which is probably what typekey 2 maps to; I still need to check that mapping.